Several names in the mod-reading code mislead anyone trying to follow it. In the helper that maps a payload position to a source and file offset, the mod's source and its payload layout are passed as single letters. The original-size field read from each entry sits in a variable whose name does not say what it holds. The part-checking routine calls the mod's file name "game" in its error messages. Each of these should carry a name that says what it is. Behaviour, offsets and the text of every message must stay exactly as they are.

Resolve takes a position relative to the payload and a length, plus two by-ref structs, and returns a source id and a file offset. When partStarts is null the payload sits in the container, so the result is the container's sourceId and dataOffset plus rel, added as unsigned values. Otherwise it binary-searches the first partCount part starts for rel. On a miss it steps back to the part that holds rel, and it throws if rel is negative or if rel plus length runs past the next part's start. On success it returns sourceId + 1 + p and an offset of 12 plus rel minus that part's start. The logic is sound, but the two parameters are named h and i. Each use reads as h.sourceId, i.partStarts or i.dataOffset, and a reader has to scroll back to learn that h is the ModSource and i is the PayloadLayout. i is also the usual name for a loop counter, which makes it worse.

I will rename h to source and i to layout. I considered names that follow the types more closely, but source fits ModSource, matches sourceId, and reads well beside the SourceId half of the returned tuple. layout is the plain word for a PayloadLayout. Because the parameters are by-ref structs, renaming them changes nothing at the call sites: callers pass arguments by position, and the ref modifiers stay where they are. Since Resolve is static and these are parameters, I still need to check that no other member named source or layout is in scope there and would be shadowed.

In the entry-reading loop, the value read as a 7-bit encoded int and cast to uint is kept in res, and the only thing done with it is to assign it to OriginalSize. Naming the local originalSize makes that assignment read as what it is. The one risk is a collision: another local in the same method or an enclosing block might already use that name, so I need to check the scope around the loop before renaming. The cast and the read order stay as they are. length is still read first and the original size second, and that order matters for the stream.

In CheckPart, the mod's file name is held in game, which is wrong, because that file is the mod and not the game. I will rename it to mod. It appears in both the FileNotFoundException and the IOException, in the Dutch and English halves of each T.S call, so every use must change together, or the build breaks. The text around it and the order of concatenation stay identical, so users see the same messages. The check itself does not change. The file length must be 12 plus payload, the first four bytes must read 0x53544546 and the next eight must equal the fingerprint.

This is part of a wider naming pass. Other files get similar renames: the tuple fields in FixmRecords are to say home and away offsets, a nested menu-actions class gets a descriptive name and a window field, an image variable becomes crest, and a reporting delegate becomes say. Renaming tuple elements can spread, because callers that name those elements have to follow, and so can renaming the nested class and its public field. The read-back comparison in that file has to follow as well.

Nothing observable should change, so tests should confirm that. Resolve should return the same pair for container mode, such as dataOffset 0x400 with rel 0x10 giving 0x410. For parts {0,100,250}, rel 120 with length 30 should give source id + 2 and offset 32. A negative rel and a range that crosses a boundary should both still throw. CheckPart should produce the same message text for a missing part file and for a bad header.